The private field holding the replayed metadata stream is named `_metadataObserver`, but it is an observable that callers subscribe to, not an observer. This misleads readers of the DFU device class and the main entry class. The field should be renamed so its name matches what it is and matches the public `MetadataObservable` property, with behaviour left exactly as it is.

In the DFU device class, `_metadataObserver` is typed `IObservable<IMetadataProvider>`. It is built from the published `_respObs`: filtered to `IConnectionResp`, mapped to `MetadataProvider`, and ending in `Replay(1)`. It is cast to `IConnectableObservable` to connect it, and `GetMetadata` reads it through `FirstAsync().ToTask()` with a 10 ms wait. Nothing about it observes. The entry class has the same field with the same misleading name, and there it backs the public `MetadataObservable` property. Renaming both fields to `_metadataObservable` makes the naming agree across the two classes.

This is purely a rename of private fields. The public property name stays, the stream pipelines stay, and the connect logic stays, so no callers outside these classes should be affected. I still need to search for any remaining reference to `_metadataObserver`, including comments and partial class files, so the build doesn't break. No new test is needed. The existing tests for `GetMetadata`, such as the empty-repository fallback when no metadata arrives in time, should pass unchanged.